In the system configuration editor, text typed into the system sheet rows that come after the ten contact rows, such as the project name, never reaches the settings. It is lost when the file is saved. Also, when a new configuration opens, the server sheet shows rows that do not belong to the current system type until the user edits the system. Both problems should be fixed: values typed in those later rows should be stored like the other rows, and the server sheet should show only the system's rows from the start. The UI test should cover both.

The system sheet's change handler stores most rows by the SystemSettingRows name and has a special case that maps the contact rows into Contacts. Nothing handles a row greater than Contact10, so typing a project name probably changes the cell but not Settings.SystemSetting. I'll add a branch for rows above Contact10 that writes through ReflectionUtils.SetPropertyValue, using the row's enum name, the same way the rows above are handled. Adding one more special case per row would repeat the mapping the enum already gives us. This assumes every row past the contacts has a SystemSetting property with the same name as its enum member, so that still needs checking.

For the server sheet, the window builds ServerSheets and calls SetValue straight away. The hidden rows and columns for the system type are only applied when the user edits the system. Calling ChangeSettingHidden before SetValue makes the first display match what a system edit would produce. The values then go into a layout that is already correct.

In the test, TypeIntoSystemSheet currently always returns LocalID. That is useless for other rows. I'll make it read back the property named after the row's SystemSettingRows value, which still returns LocalID for LocalIdRow. The test will then type "Tower" into the ProjectName row and expect "Tower" back. A new helper, ShownServerRows, will join the captions of the server sheet rows that are not hidden. On a fresh configuration the test asserts that it equals "Gateway 1". The existing save-and-reopen checks on LocalID stay in place.